The alert text drawing still opens its sprite batches through the old sprite batch begin call, which takes a blend mode, a sort mode and a save-state mode. The project is moving to the newer XNA graphics API, where that call no longer exists. The alert overlay must compile and look the same as before: alpha-blended, drawn immediately, and placed through the global transformation.

Today the alert drawing runs two sprite batches back to back on SB. Each one begins with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState, and passes GlobalTransformation so every position is transformed. The first batch draws near alertBottomPosition with an offset. The second measures TankAction with SF and right-aligns it. Under the new API there is no SpriteBlendMode or SaveStateMode, and the argument order is different: sort mode comes first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, and the matrix comes last.

I keep Immediate sorting and pass null for the four middle states so they fall back to the defaults. The old AlphaBlend treated colour as non-premultiplied, so BlendState.NonPremultiplied is the closest match. BlendState.AlphaBlend would assume premultiplied textures and could brighten the edges. The same choice is being made where DEVICE.RenderState is replaced in other files.

Without SaveState, the batch no longer restores device state at End. That means 3D drawing afterwards has to set its own blend and rasterizer states, and that probably needs a look. The comment about SaveState should be updated too. To check the result, confirm that the alert text still shows at the same transformed positions with soft edges.